The enum definitions in Base.BaseData have been reorganised. DefineEnum is now a static class holding the enums, not a namespace, and the members have new uppercase English names. The fee-table calculator still imports the old namespace and uses the old member names, some of them Chinese, so it no longer builds against the shared definitions. It needs to compile against the reorganised enums and keep computing the same fees. That covers the build/install/backout tables, tender pricing, circular-reference detection and the rate index selection. Otherwise the rest of the solution that depends on it cannot ship.

This calculator reads several enums from Base.BaseData.DefineEnum. SoftType decides whether the build and install tables each run even when the other throws. ProjectMode and QuantityType together decide whether a leaf catalog in tender mode has its prices zeroed, and whether formulas are evaluated or the children's tables are summed. SpecialityType picks the direct backout calculation, the tender template and the rate index. CalculationStatusEnum drives the three-state guard in the row evaluator: already calculated, currently calculating (which raises CircularReferenceException), or not yet started. Every one of these comparisons uses a member name that the reorganised enum file no longer has. The import also points at a namespace that is now a static class.

The fix at the top of the file is to switch the import to `using static Base.BaseData.DefineEnum`. That keeps the unqualified names like SoftType and ProjectMode working. The other option the code suggests is qualifying every use as DefineEnum.SoftType and so on. That would be noisier, and it would break the pattern the sibling files in the plugin and model projects are moving to. A static import can bring in clashing type names. In another file TerrainFactorEntity is now written with Model.ProjectModel in front, alongside a new using Model.CommonModel, so I should compile this file and watch for the same kind of ambiguity.

The real work is mapping each old member to its new name, and this mapping has to be checked against the new DefineEnum, not guessed. The status enum is the easy one: Calculated becomes DONE and Calculating becomes RUNNING. That applies consistently in the evaluator, in the child loops that skip finished rows, and where the backout total is marked done. Mixing these up would silently break loop detection or cause a row to be evaluated twice. SoftType's build-install file becomes PROJECT_EDE, and the travel/backout speciality becomes BACKOUT. TenderType's tender value becomes TENDER_TYPE.

Several mappings need a second look before I trust them. The tender leaf check now reads ProjectMode.BILL with QuantityType.CATALOG. The formula branch reads QuantityType.BILL, or ProjectMode.RATION for a leaf. The tender template early return now tests SpecialityType.BACKOUT, where it used to test the main-material speciality. That is the same member the direct backout branch uses, so I need to confirm the new enum really folds those two meanings together. The rate-index speciality becomes BUILD. If any of these is wrong the code still compiles, but the wrong branch runs. I'll confirm each one against the enum file and against the files that store these values.

Other code moves with this. The typical-cost plugin, the ration calculation and the project model all switch to the static import and the new names, for example RelationType.MODULE, ProjectMode.RATION and QuantityType.CATALOG. Files that still reference old names will fail to build, so I'll rebuild the whole solution, not just this project. Stored projects probably keep enum values as numbers or names. If they are names, loading older files may need a check too.

Tests should pin the behaviour, not the spelling. For a build-install project where one table throws, the other should still run, and the last exception should be rethrown after the backout table. A backout speciality should produce total = base × rate / 100, rounded to the cost-table digits. For example a base of 1000 at rate 8 gives 80.00. Rows that refer to each other should raise CircularReferenceException. A tender leaf of the normal type should come out with zero prices. The main-material speciality should return null from the tender path. The rate index should be 0 only for the one speciality and 1 for every other.